When a CEDXM file is imported, the model keeps the base height of 600 mm that CEDXM出力 adds. Its storeys therefore sit above ground and do not match the example's levels. The import should put the first level at zero and keep the file's levels as the model's storeys, so that every wall sits on its floor.

Today import_xml copies the file's levels straight into w_floor. The frame, wall, brace and damper heights written to the CSV set keep the file's coordinates, so the whole model floats by the export's base height. Opening the set also re-reads the parameters and leaves one storey at 0, because a set takes its storeys from weight1.csv, which a file without 地震用重量 does not produce. My plan is to treat the file's first level as CEDXM.z_min and subtract it from the levels before weight1.csv and the roof are written. I also subtract it from the height fields of the CSVs already written, and then reapply the levels and write the model again after open_model.

The test needs to pin down both storeys of the example at 0, 2.8 and 5.6. It also needs to count the walls whose z1 and z2 equal consecutive floors: 7 on the first storey and 8 on the second. That count catches any wall left at the old heights.